After a selection, the editing tools show the wrong kind of tip, or fail to build, because the calls that show them no longer line up with the tip-message classes. Each selection kind — point, annotation, line, region, compound — should show its own "modify parameters" tip. The change also needs to keep other tools' tip calls consistent, so the editor compiles and the hints on the map stay correct.

Right now the selection handler builds a tip for the point, annotation, line, region and compound SelectDataType values. It casts values from nested enums named PntOperState, LineOperState, RegOperState and ComOperState, such as ModifyAttr and ModifyTextAttr, and passes them to the tip-message constructors. Other tools do the same kind of thing with yet more enums: OptTipRegType, OperName, PntOpeType, and a sub-line message's OperType. So the tip classes are addressed in several different ways, and the names this file uses probably no longer match what PntOperTipMessage, LineOperTipMessage, RegOperTipMessage and ComOperTipMessage now declare. I need a look at those classes to be sure.

My plan is to move every caller onto one nested enum per class, the PntOperType, LineOperType, RegOperType and ComOperType members, each cast to int for the constructor. I'll pick the member that means "edit parameters" in each case: ModifyPntParam, ModifyAnnParam, ModifyLineParam, EditRegParam and ParamModify. Keeping the int constructor and casting at each call site is less work than adding typed overloads, and it matches how the other tools are being updated. The same sweep covers unite-region, near-line, cut-line, rotate-point and blunt-angle tips. Those files also pick up small fixes: two unneeded usings go away, and a null layer argument to the CoordinateTran calls becomes an explicit (MapLayer)null cast, probably to settle an overload ambiguity. A test should select each data type and check which tip text appears. A selection with no matching branch should still show no tip.